Adding a floor and editing a floor each build and show the floor dialog with their own copy of the same setup code. That includes the owner window lookup, the modal window, the close hook and the OK check. Only the floor passed in differs. The duplication makes the dialog setup easy to change in one place and forget in the other. I want both commands to share one way of showing the floor dialog and learning whether it was confirmed and what was entered. Adding and editing floors should behave exactly as they do today.

Right now ExecuteAddNewFloor and ExecuteEditFloor each build a Floor.FloorInformation from omegaProject.ProjectMetadata.Path and the names of the existing Floors. They differ only in that the edit path also passes SelectedFloor. Each then creates a ModalDialogWindow owned by the window of View, or by no owner when View is null, with an empty title and DialogButtons.None. Each sets CloseModal to window.Close, calls ShowDialog, and checks whether ButtonResult is Ok. After that the two paths split. Add creates a child domain under DefaultBuilding, and edit rewrites the selected floor's domain and view model.

The repeated part is everything up to and including the OK check. I plan to move it into a private helper that takes the floor to edit, or null for a new one. The add path currently omits the third constructor argument. Passing null in its place is probably equivalent, but I still need to check that the FloorInformation constructor treats an explicit null the same as the omitted argument. The helper returns the dialog's view model when the result is Ok and null otherwise. Callers then only test for null and read Name, Description and Plan from what comes back.

I considered returning a bool and handing the view model out through an out parameter. I also considered returning the FloorInformation control and letting callers keep reaching through .ViewModel. Returning the view model, or null when the dialog is not confirmed, is the smallest surface. It also keeps the "was it confirmed" decision in one place. The callers never needed the control or the window, only the entered values.

As for edge cases, a cancelled or closed dialog must still change nothing. In both paths that holds because the helper yields null and the callers' bodies are guarded by the null check. The edit path still passes the existing names list including the floor being edited, as it does today. I am not changing that behaviour here. The owner window still falls back to null when View is null. Everything after the guard stays as it is: SetImage, Floors.Add, omegaProject.Project.Floors being updated, and the SelectedFloor property refresh with ByteArrayToBitmapImage. Only the expressions that read from the dialog change, going from floorInformation.ViewModel.X to floorInformation.X. No other file needs to change because the helper is private.

A test should confirm that confirming the dialog in add mode creates a floor domain with the entered name, description and plan, and increments the project's floor count. Confirming in edit mode should update the selected floor's domain and view model. Cancelling in either mode should leave Floors and the domain untouched. Because the dialog is modal, this probably needs a UI-level or manual check unless the window creation can be stubbed.